When a tag is added to a map, the script string table that sits after the tag names ends up read from the wrong place, so script names come out garbled. Adding a tag should leave the script strings readable exactly as they were.

Right now, after inserting the new tag's meta and its index entry, the add-tag code adjusts only the 32-bit value at header offset 708, by tagStream.Length plus 16. That value points at the names. The script strings come after the names in the file, so they are pushed forward by the same amount. The header value at offset 368, which points at them, is left alone and now falls short of the table.

The fix is to shift offset 368 by the same tagStream.Length + 16 through AdjustInt32AtOffset, right next to the 708 adjustment. That keeps the two pointers in step without working out any new layout. I should check whether other header offsets that point past the insertion point also need the same shift. The test should add a tag, then read the int at 0x170 (368) from the saved file. At that address it should find TestMaps.Scripts joined by null characters.